Enemy AI misbehaves in several ways. Enemies that are already chasing or fleeing get pulled back into a fresh chase whenever a nearby player or groupmate triggers a roll. The speed-by-aggro adjustment apparently never takes effect. Fleeing enemies forget the node they were running to. Random picks of a friend or a player never choose the last entry, and an empty friend list throws. Enemies should only be recruited into a chase from idle, and should adjust speed by aggro as documented. Random choices should cover the whole list.

SignalStartChasing rolls against interestInPlayersActions and, on success, sets aiState to Chasing and aggroLevel to Annoyed no matter what state the enemy is in. Every player in range also makes every enemy sharing the groupID roll. So an enemy that is fleeing or already chasing keeps getting reset to Chasing and Annoyed. I want the roll to apply only to an Idle enemy. The retreat branch relies on SignalStartChasing to send a retreated enemy back after a player. It must therefore set aiState to Idle before it calls SignalStartChasing, or the new guard would block it. I prefer the guard inside SignalStartChasing to checks at each call site, because the group-wide broadcast means there are many callers.

The speed-by-aggro block checks aggroUpdateTimer against aggroUpdateInterval, but nothing here ever advances that timer. Unless something else sets it, the switch probably never runs and enemies keep whatever speed they started with. I'll add Time.deltaTime to it each update and reset it to zero when it fires, the same pattern startChasingTimer follows. In the branch where startChasingTimer accumulates and aggro drops to Neutral, I'll also zero stopChasingUpdateTimer. That way a later chase doesn't start with a stale stop-chasing count carried over from before.

Two index picks use Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last enemy or player is never chosen. The friend lookup only checks enemies != null, so an empty list gives Range(0, -1) and the indexing throws. Both picks should use Range(0, Count), and the friend lookup needs a Count > 0 check. This is the same empty-list trouble that SpawnHandler is getting fixed for room cells, so the fix should match in style.

In the RunAway case, currentPathNode is a local created with new PathNode() on every pass through the case. Any node chosen as the flee destination is lost the next frame, so the wandering across adjacent rooms for fleeUpdateInterval can't hold a target. Moving it to a field keeps the node between frames. The other references in that case should keep working unchanged, but I'll check that nothing relied on it being freshly built each time.

Tests should pin down a few cases. A Chasing or Fleeing enemy must not change state or aggro when SignalStartChasing is called, even with a seeded roll that would succeed. A retreating enemy must still be able to restart a chase. Over enough frames, speed must follow aggro level within the documented ranges. A one-element list must still yield its element, the last element must be reachable, and an empty friend list must not throw.